In GameMgr, some helpers use names that say nothing about their roles. The overflow-limited addition helpers tSumInt and tSumLong take parameters called val1 and val2, which hides which value is the base and which is being added. tCheckInternet keeps its result in a flag called isCheck. Rename these so the code reads clearly, with no change in behavior.

tSumInt and tSumLong each do a checked addition inside a try and fall back to a limit in the catch. Callers use them as "add this amount to an existing total", but the parameters val1 and val2 read as symmetric. I'm renaming them to num and addNum so the base value and the increment are clear at the call site and in IntelliSense. The catch branches stay as they are. In tCheckInternet, isCheck says the method checks something, not what the result means. isConnected fits the bool it returns: false for NotReachable, true for the carrier and LAN cases.

This is a rename only. The public method names and signatures keep the same types and order, so positional callers are unaffected. Any caller using named arguments such as val1: would break, so I still need to search the project for those. Logic is unchanged, including the odd extra space in the NotReachable assignment. Existing tests of the saturating addition and the reachability mapping should pass untouched. Nothing new needs pinning beyond confirming that overflow still lands on the limit.